The travel motor does not build. The C# compiler rejects two statements in it: the slide fallback at the end of the horizontal move, and the start of the mounted movement step. Both declare several implicitly typed locals in one statement, and C# does not allow that. Until the file compiles, neither client prediction nor the server motor can use it. The fix must leave movement exactly as it is: the same step-up and slide-along-wall behaviour on foot, and the same mounted speed, gravity and grounding. Client and server run these steps and have to agree.

Two statements in the file declare more than one local with a single `var`. The first is at the end of `Horizontal`, where `wanted`, `slide` and `slid` are declared together. `wanted` is the part of the motion left over after the blocked flat move. `slide` retries the x part of it from `flat.p`, and `slid` retries the z part from `slide`. The second is at the start of the `Mounted` body, where `input` and `speed` are declared together. C# does not allow an implicitly typed local to have more than one declarator (error CS0819), so both statements fail to compile and the motor cannot build at all. The logic is not the problem. The declaration form is.

The smallest fix that cannot change behaviour is to give each local its own `var` statement and keep every expression exactly as written. Evaluation order stays the same: `wanted` is computed before `slide`, and `slide` before `slid`, because each feeds the next. In `Mounted`, `input` still comes from `Direction(b,i)` before `speed` is worked out. I also considered naming the types explicitly. In `Horizontal` all three locals are `MotionVector`, so one explicitly typed statement with several declarators would compile there. In `Mounted` it would not work, because `input` is a vector and `speed` is a double. Separate `var` statements handle both places the same way and match how the rest of the file declares locals, so I'll use that.

Nothing in the arithmetic should move. `Horizontal` keeps its flat move and, when grounded, the step-up attempt: 0.32 up, the move, 0.36 down, a slope limit of 48 degrees, and a rise of at most 0.321. The speed formula in `Mounted` also stays as it is: walk or run base speed, times 1.6, halved when dazed, scaled by `speedScale`, and times 0.55 when moving backwards. So do the gravity step, the vy=-2 ground press and the motion-state strings. The motor now runs against the engine-free `IMotionWorld` and `MotionSurface` types that are coming in alongside, so this file probably gets compiled in a new context. I still need to check the rest of the file, and the server-side copy of these steps if there is a separate one, for the same multi-declarator `var` pattern. Fixing only these two and then hitting a third compile error would waste a round.

For edge cases, I'll keep the null-input path in `Mounted` as it is. `i?.forward??0` and the `i!=null` checks must stay intact, so the null-safe lookups and the early return on jump are unchanged. The slide fallback should still run only when the flat move is blocked and the step-up either was not tried or did not succeed.

A test should first confirm that the project compiles. After that it should pin the behaviour with a stub `IMotionWorld`. A body pushed diagonally into a wall along x should still advance in z. A grounded body should still step onto a low ledge. A mounted body should reach the expected horizontal speed for run, walk, dazed and backwards input, and should report the right "Idle", "Walk", "Run" or "Fall" state. Identical results for the same inputs are what keep prediction and the server in agreement.